Screenshots from the camera capture helper come out wrong whenever the start position is not the origin: the read region is shifted off the render texture, so the image is partly blank or misplaced. The depth setting is also not a proper depth-buffer size. Every capture leaks a render texture, so memory grows with repeated captures. I want correct captures at the requested size with no leak.

Today CaptureScreen creates a RenderTexture exactly r.width by r.height with a depth value of 3. It points the camera's targetTexture at it and makes it active. Then it calls ReadPixels with r itself. The render texture is only as large as the rect, so r.x and r.y offset the read past its edge whenever startPos is non-zero. The depth of 3 is not one of the usual depth-buffer sizes, so I use 24. The texture is also never released: targetTexture and active are cleared, but rt itself stays alive on every call.

I read from (0, 0, width, height) of the render texture. The camera draws its whole view into that texture, so the only region that exists starts at the corner. startPos then no longer selects a sub-area. I'll note this in GetTexture's comment rather than crop from a screen-sized texture, which would need a larger allocation. After clearing active and targetTexture, I destroy rt. A test should check that a capture with a non-zero startPos returns the full view at the requested size, and that repeated captures don't accumulate render textures.